The shared extrapolation editing screen still uses the old extrapolation method and profile part names, while the stationary and moving-boat screens use PowerFit, Constant, ThreePointSlope and NoSlip. The screen should match that vocabulary. It should keep choosing the right profile part for each method and show the coefficient field only for three-point slope and no slip. Without this, the screens disagree about what each method means.

When the method selection changes, this screen sets ProfilePart.ProfilePartType for the selected method. Power maps to Cells, ThreeTwo and Linear map to Blank, and NoSlip maps to Percentage. The coefficient field is visible only for ThreeTwo or NoSlip. The other screens now use a different set of names. They use ExtrapolationMethod.PowerFit, Constant, ThreePointSlope and NoSlip, with ProfilePartType.NumberOfCells, Full and Fraction, and FitMethod.Automatic and Manual. This screen therefore refers to names the rest of the app no longer uses, and probably no longer builds against the current enums.

I'll map each case to the new member that means the same thing. PowerFit goes to NumberOfCells. ThreePointSlope and Constant go to Full. NoSlip goes to Fraction. The coefficient visibility check becomes ThreePointSlope or NoSlip. I'm keeping the switch rather than reworking the logic, so the behaviour stays a one-for-one rename. Methods outside the switch still leave the profile part untouched. The default of 0.1667 for an empty coefficient field is unchanged. The stationary auto-select code now builds a Fraction profile part for a NoSlip bottom, which agrees with this mapping. Other places that use these enums still need a check for leftover old names. A test should pin down each method's profile part type. It should also check that the coefficient is visible only for ThreePointSlope and NoSlip, and that an empty coefficient is filled with 0.1667 when the field becomes visible.